Many of the internal helpers in Module1 still have two-letter names such as nd, ne, nk, oc, rp, rs, rt, ru, rv, rx, ry, rz, sa, sc and vi. Anyone reading the command handlers, startup and teardown, or the tests cannot tell what a call does without opening its body. I want every one of these helpers renamed to say what it does, in line with the descriptive names around them. Every caller, comment and test should use the new names. Behaviour must stay exactly the same. This is a readability change only.

Right now the command entry points in Module1 are thin shims that forward to helpers with opaque names. CloseProject calls nk(app, get_menu_status, true). The save, edit, remove, preview and convert handlers call rs, ru, rv, sc, ry, rz and sa with the active ProjController. DeleteProjController and DeleteAppController call rp and ne before the optional delete. The version dialog builds its text from oc(). Startup allocates 28 bytes and passes them through nd, and teardown runs ne and then delete. The file dialogs hand the chosen path to rt or rx, the project-side close calls nk with false for both flags, and the log setup builds its sink with vi. None of these names says what the helper does.

The fix is plain renaming. The surrounding code already sets a pattern: ProjControllerInit, ProjAddEntry, ProjRemoveEntry, GetActiveProjController, GetProjectView, ProjProject. So I follow it with an Init/Free pair for each controller (AppControllerInit and AppControllerFree, ProjControllerFree), a Proj prefix for per-project operations (ProjSave, ProjEditTextFile, ProjRemoveImageFile, ProjPreview, ProjConvert, ProjAddText, ProjAddImage), CloseActiveProject for nk, GetBuildLabel for oc, and LogSinkInit for vi.

I considered keeping the short names and adding descriptive wrappers or doc comments. Wrappers would leave two names for one thing, and the opaque ones would keep turning up in new code. Comments would not help at the call sites, and those are where the confusion is. A straight rename of the definitions and all their uses is cleaner.

Since the rename must not change behaviour, I want to keep each call exactly as it is. CloseProject still passes get_menu_status and true. The project-side close still reads the owning app pointer at offset 4 and passes false, false. Startup keeps the constructed flag around the init call, so raw memory is freed only if init throws, and a null allocation still gives a null app to the form. Teardown still frees and then deletes, in that order and only for a non-null app. The comments in that startup block name nd and ne directly, so I update them to the new names or they will be misleading. The text of the version string does not change.

The definitions live in other partial files of Module1, and they need the same renames. Inside those files, nk calls rs when the user answers Yes, and CreateProject calls rs after ProjControllerInit; both must follow. The tests call Module1.nd and Module1.oc directly, in the form setup and in the build-label check, so they need updating too. Because everything is internal to Module1 and its test project, the compiler should catch any use I miss. I will still search for each old identifier afterwards, comments included, since a stale comment would not break the build.

For testing, the existing suite is the right check. The build-label test compares GetBuildLabel against the assembly's last write time in the yyyy/MM/dd HH:mm:ss format, and checks that ShowVersion puts that label after "ビルド: ". The form tests construct the app through the init helper. If those still pass with no change to what they assert, the rename kept behaviour intact. Beyond that, the main proof is that the solution builds with none of the old two-letter names left.